The assistant-placement code is hard to follow because several fields have opaque names: the stored node and subtree shape providers, and the inner placer of the left/right placer. Give them names that say what they hold, so the code can be reviewed and maintained without changing layout behaviour.

Today the method that lays out a local root copies its nodeShapeProvider and subtreeShapeProvider parameters into fields called X0u and z0l. SetModificationMatrix reaches into leftRightPlacer.ph5 to set V03 from the converted SubtreeTransform. These names say nothing about their roles, so I want fields named nodeShapeProvider and subtreeShapeProvider and an inner placer named corePlacer. I am keeping the scope to renaming and leaving other unclear names such as S0Y, M0R and V03 for separate work.

The main edge case is that the new field names match the parameter names. Without a this. qualifier, each assignment would assign the parameter to itself, leave the fields unset, and later reads would fail. So both assignments need this. The field declarations and every other use of X0u, z0l and ph5 have to be renamed as well. That probably includes the class that declares the inner placer, which still needs a look. A test should confirm the build compiles, that layouts with assistant nodes come out unchanged, and that the shape providers are really stored after the early return for leaf roots is skipped.